When the user confirms this dialog without checking any radio button in the option group, it still returns Yes. The caller then acts on whatever UIBackStatus.SJTZ held from an earlier run. Confirming with no option selected should leave the dialog open and not report Yes.

The confirm handler walks groupOption.Controls looking for a checked control whose type name matches LookupString(8636). When it finds one, it builds a fresh UIBackStatus.SJTZ dictionary from that control's Tag and the three trimmed text fields, then breaks out of the loop. If nothing is checked, the loop ends quietly and execution falls through to setting DialogResult. That closes the modal form as Yes while SJTZ still holds the previous run's values, or stays unset. The existing comment even describes this behaviour.

I'll record whether the loop actually found a checked option. If it didn't, I return early, the same way the earlier guard in this method does. The dialog then stays open and SJTZ is left alone. I'm not clearing SJTZ, because the caller never gets Yes, so it shouldn't read it. I'm also not adding a message box, since the earlier guard returns without one. I'll update the comment to match. A test should confirm with no option checked and check that DialogResult is not Yes, then check one option and check that Yes comes back with the expected dictionary entries.